The DAL code still creates and passes `AldeRia.ldclasslibrary` objects for common library work, in many classes and methods. These include net outstanding position, debt/credit ageing, client inactivity, trading statistics, turnover, McX position and client holding. Some classes already use `Ldcommon.ldclasslibrary` for the same purpose, so the layer depends on two libraries for one role. I want every such use in the DAL to go through the `Ldcommon` library only. That way the project has one common class library to build against and maintain, and the older dependency can be dropped.

In this file, nearly every report method follows the same pattern. It calls `DBConnection.Initconnection(CurrUserObj, objldclasslibrary, "")`, creates a local `AldeRia.ldclasslibrary ObjLdclass`, and then calls into a specific component: `Bradelin.Ab` for net outstanding position, turnover, McX position and client holding, `Ageing.Ageingdetails` for debt/credit analysis, or `genericfunctions.genfunction` for client inactivity and trading statistics. In the method bodies I have in view, `ObjLdclass` is only constructed. The calls visibly pass `objldclasslibrary`, not `ObjLdclass`, so the local mostly survives as a leftover. Even so, it keeps a compile-time reference to the `AldeRia` namespace.

Other DAL classes do more with the type. Some call `getExchangemaster` or `getslipbook` on it. One method signature takes `AldeRia.ldclasslibrary loAldeRia` as a parameter. Several class fields, such as `ObjGaddon` and `ln`, already sit beside `Ldcommon.ldclasslibrary` fields in the same class. So the need is consolidation: the DAL should depend on one common library type, not two. That only works if `Ldcommon.ldclasslibrary` exposes the same members that the `AldeRia` instances are used for. Before relying on that, I still need to confirm `getExchangemaster` and `getslipbook` on `Ldcommon`.

One option is to delete the unused `ObjLdclass` locals in this file outright. That is tempting, since nothing I can see reads them. But the constructor may have side effects I can't rule out from here. The locals may also be referenced further down in method bodies I haven't fully read. Swapping the type keeps the change a mechanical rename with no behavior change beyond which library gets instantiated, and it matches how the other files are handled. Removing the dead locals can be a separate cleanup.

Variable names like `AldeRiaLibrary`, `objAldeRia`, `loAldeRia` and `aldeRiaClassLibrary` in other files stay as they are. Renaming them would widen the change for no functional gain, and the names are misleading only cosmetically. The parameter type change on the method that takes `loAldeRia` matters more. Every caller of that method has to pass a `Ldcommon.ldclasslibrary` now, so I need to find those callers and update them. I also need to search the whole project for any remaining `AldeRia.` references, including `using` directives and project references, so the build doesn't keep a dangling dependency. Whether the assembly reference itself can be removed depends on that search.

There are a few edge cases. Where a class now holds two `Ldcommon.ldclasslibrary` fields, such as `lcl` and `ln`, they are separate instances. If the library keeps per-instance state like `gcErrormessage`, code that reads the error off one instance after calling the other could misreport. I should check that each error read still uses the instance that made the call. Some comments in this file also describe behavior I must leave alone. The BSEEQ segment value is not passed to `Clientinactive`, and turnover collapses the start and end dates to a single derived today date. This change doesn't touch either.

For tests, each affected entry point should still return the same tables as before: `globalnetoutstandingposition`, `Debtcredanalysis`, `Clientinactive`, `TradingStatistics`, `getTurnover`, `McxPriderenPosition` and `getClientHolding`. Error text should still surface through `P_Error` from `objldclasslibrary.gcErrormessage`. On the other files, `getExchangemaster` and `getslipbook` called through `Ldcommon` should return equivalent data. A build-level check that no `AldeRia` type reference remains in the DAL pins the consolidation itself.